Bluetooth COM port discovery pairs serial ports with the wrong devices. A port is matched to a Bluetooth device only when its identifier segment differs from the device's code, so users see ports attached to unrelated devices and miss the real ones. The WMI searcher and its result collection are also never disposed, which leaks resources on every lookup.

Right now the method runs a WMI query over Win32_PnPEntity for BTHENUM COM ports and Bluetooth devices. It splits the results into two lists, then compares each port's segment from ExtractDevice against each device's code from ExtractBluetoothDevice. The guard skips the pair when streamCode equals check. That is backwards: the only pair we want is the one where they match. So I am flipping the condition to skip when they differ, and I am correcting the comment that states the inverted rule.

While I am here, the ManagementObjectSearcher and the collection returned by Get() both hold COM resources and should be disposed. A using declaration on each keeps them alive to the end of the method, which covers the foreach over comPorts and the later pairing. The USB helpers are getting the same disposal treatment. A test should give a port whose segment equals a device's trailing code and check that they pair. It should also give a non-matching pair and check that it is skipped.